In the lamp-cap component _JiuJingDengZhao_S, two local variables have names that say nothing about what they hold. In UpdateLinkToPropertys the enumerator is called plain `enumerator`. In the joint-handling code the linked object is called `gameObject`, which also reads like MonoBehaviour's own `gameObject` property. This makes the code harder to follow and easy to misread. The locals should get meaningful names, with behaviour left exactly as it is, in line with the cleanup being done across the other lab scripts.

UpdateLinkToPropertys walks labObj.linkToPropertys with an explicit List enumerator inside a using block, setting each entry's position to the cap's world position. The name `enumerator` is generic but harmless. The real hazard is the later block. It declares a local `GameObject gameObject = null`, then for each Joint-type linkedTo it fetches the linked lab object's gmeObj through Lab3D.FindLabObjectByGuid. It copies that object's z into the cap's position and keeps x and y. Inside a MonoBehaviour the name `gameObject` hides the inherited property. Anyone reading `gameObject.transform.position.z` could easily think it refers to the cap itself rather than the linked object, which is the opposite of what happens.

I'll rename the enumerator to `linkToEnumerator` and the local to `gmeLinked`. That matches the `gme` prefix already used for gmeObj and for names in sibling scripts like `gmePsXj`. I could instead turn the enumerator into a foreach, as the second loop already is, but that changes structure. I want a pure rename so the review is trivial. I'm also leaving the doubled FindLabObjectByGuid call as it is. Every use of each name must be updated together, and the hidden `this.gameObject` must not be touched anywhere else. There is no behaviour change to test. A check that the cap still takes the linked object's z after joint linking, with x and y kept, would confirm nothing was miswired.